The goods handler's ContainsBarcode and ContainsItemNo each write their own "select count(*) ... where column = value" query. The coupon code and the tests repeat the same query. The count-by-column lookup should live in one place so every caller behaves the same and stays easy to maintain.

ContainsBarcode and ContainsItemNo each set CommandText to a count query on goods, add one parameter, and convert ExecuteScalar to an int. The coupon utility has its own private Count that does the same thing for coupons_no. Three copies of one lookup invite drift. I'll add a shared Count(source, table, column, value) to ExFunction, next to Transaction, and have both handler methods call it with "goods" and the column name, keeping the "> 0" check. The coupon helper gets dropped in favour of the shared one.

With that, this file no longer needs System for Convert, so the using goes. Table and column names are concatenated into the SQL, so callers must pass only fixed identifiers, never user input. The value stays a bound parameter, now named @value. The tests get a Query helper, which replaces their own ad hoc counting. Tests should check that both Contains methods return true for an existing goods row and false for a missing one.